Two bugs in figure behaviour need fixing. First, turning a figure counter-clockwise rotates the picture the right way, but the figure's `Direction` still moves forward, as if it had turned clockwise. Its logical direction then disagrees with what the player sees. Second, when cells are removed from a figure, the leftover cells can be wrongly split into several pieces even though they are still connected. For example, a hexagon that loses only its top-left cell should become a single five-cell pacman. Both cases should behave as the picture suggests.

In `Turn`, the next direction is worked out up front and only applied when the rotation animation ends. Today it is always `(Direction + 1) % dirs.Length`, so the `clockwise` flag has no effect on the stored direction, and the comment even admits this. The fix is to step back one place when `clockwise` is false. Adding `dirs.Length - 1` before the modulo does that and keeps the value non-negative when the direction is at index 0, so it wraps to the last entry. This assumes the enum values run from 0 in rotation order, as the clockwise step already does. A test should turn a figure counter-clockwise, wait past the animation, and check that `Direction` went back, for example to `FigureDirection.Up`.

`GenerateFragments` runs a depth-first search from a cell taken off the list and pushes only neighbours to the right, or the cell below when the current cell points up. That works only if the search starts at the top-left-most cell of each piece. Otherwise cells that can be reached only by going left or up are missed and end up as a separate fragment. I am making adjacency symmetric: the cell to the left, and the cell above when the current cell points down. A down-pointing triangle shares its horizontal edge with the cell above, so this mirrors the existing up-pointing rule rather than linking every vertical pair.

The doc comment on `GenerateFragments` has to be rewritten to match. I am not reordering the input list to start at the top-left instead, because that stays fragile for irregular leftovers. The test should split a hexagon at its top-left cell and assert that the remaining cells form one `Pacman` shared by `[8, 6]` and `[7, 7]`.